The game's config collection has no arena settings. Other systems can read shop, feature and guild-guard-gold rules from it, but arena rules can't be reached the same way. Arena rules should load from the "arena" config alongside the rest so arena code can use them.

Right now MyConfigManager builds a GameConfigCollection by calling Read<T>(name, key) for each config section and taking its .rules, for example shop, feature and guild_guard_gold. Nothing reads an "arena" section, so arena code has no data-driven source. The fix is one more entry in that initializer, Read<ArenaJsonData>(name, "arena").rules, stored in a new ArenaRulesList field. ArenaJsonData and ArenaRules probably need to exist or be defined elsewhere. Unlike its neighbours, the field is a single ArenaRules object and not a List<...>. That's because the arena JSON probably holds one rules block, not rows. The "List" in the name is misleading, but it keeps the naming pattern.

I still need to check that an arena JSON file exists under the expected name. Read may fail or return null when it's missing, and then .rules would throw. A test should load the collection and assert that ArenaRulesList is non-null and matches the file's values.